The solution toolset info reports the wrong roll-forward state when global.json sets a policy. Today only Disable and LatestMinor count as enabled, so explicit forward-rolling policies show as disabled. Any policy other than Disable should report roll-forward as enabled.

When building the RdSolutionToolsetInfo, I derive isRollForwardEnabled from the global.json found in the solution directory. If the parsed model equals GlobalJsonModel.Default, the value stays null, and I keep that. Otherwise the check now returns true only for Disable or LatestMinor. Disable means no roll-forward at all, so counting it as enabled is backwards. Any other explicit policy allows rolling forward in some form but comes out false. The comment beside it describes this same inverted rule, so it has to be reworded too.

I flip the test to "not Disable" rather than listing the allowed policies. That way any policy other than Disable, including ones not named here, counts as enabled. A test should pin null for a default global.json, false for Disable, and true for LatestMinor and the other explicit policies. Consumers of the flag on the frontend probably need a look, since its meaning changes for several values.